Several screenshot buttons in TakeAndShowScreenshotFromScript build up duplicate callbacks. Each method requests a capture and then subscribes its own handler to the static VSSHARE.OnScreenshotTaken event. Before that, it unsubscribes a different handler. So pressing the same button again stacks another copy of its handler, and the handler runs once per press. This happens with the movie-folder, mirror/layer, accessory-prompt and already-purchased buttons. The result is repeated dialogs or shares for one capture. Each button should leave exactly one of its own handlers subscribed, no matter how often it is pressed.

Today each of these methods sets VSSHARE.self.customShareText, calls DOTakeScreenShot, then does a minus-then-plus pair on OnScreenshotTaken. The pair does not match. The movie-folder method removes OnImagePathScreenshotTaken but adds OnMovieFolderScreenshotTaken. The mirror/layer method removes OnDeleteHintScreenshotTaken, the accessory method removes OnColorModeScreenshotTaken, and the purchased method removes OnMirrorLayerScreenshotTaken. Each then adds its own handler. Removing a delegate that is not subscribed does nothing. Removing another button's handler only happens to clean up when that button was pressed earlier. The handler being added is never removed first, so repeat presses give it several subscriptions, and it fires that many times per capture.

The comment on these lines says "subscribe", but the pattern is clearly meant to be remove-then-add of the same delegate, so the add is idempotent. The fix is to make each removal name the same handler that is added on the next line. I could instead clear all subscribers before adding. But OnScreenshotTaken is an event on VSSHARE, and it probably can't be reset from outside that class. It would also drop handlers that other scripts may rely on. Matching pairs is the local, minimal fix.

One edge case stays. Pressing two different buttons one after another still leaves both handlers subscribed, because each method only removes its own. So a capture can still trigger an earlier button's handler if that handler doesn't unsubscribe itself. Whether the handlers remove themselves after running still needs a look. The other methods in this file, outside the four I'm touching, need the same check. The companion script TakeAndSendScreenshotFromScript has the same mismatch pattern and is being brought in line too. Its class summary should say the handler is removed and re-added rather than swapped.

A test should press one button several times, trigger a single OnScreenshotTaken, and assert that its handler runs exactly once. It should also check that each method's removed and added delegates are the same.